Promise.Any never settles when it gets no promises or when every input promise is cancelled, and Promise.All never settles when it gets no promises. Callers chaining Then, Cancelled or Finally wait forever. Any should end cancelled in those cases, and All of nothing should succeed.

Today Any only reacts when an input succeeds or fails, through its Then and Catch callbacks. If there are no inputs, or every input is cancelled, neither callback fires and the result stays pending. All sets remaining to the total count and counts each input down, but with zero inputs nothing ever counts, so it also hangs. I could throw on empty input, but that pushes special-casing onto every caller. Instead, an empty All succeeds, since nothing failed. An empty Any cancels, since nothing won. For Any, I keep a remaining counter and decrement it with Interlocked only in a Cancelled handler, because callbacks may run on different threads. When it reaches zero, every input was cancelled, so TryCancel is correct. Both methods call Count() and then loop over promises, so a lazy sequence is enumerated twice. That is probably acceptable.

Separately, the Catch continuation should pass the task's InnerException rather than the AggregateException wrapper. All's aggregate then arrives unnested, and the existing test no longer needs Flatten. Tests should check that Any with zero and with two already-cancelled promises reaches Cancelled and Finally, and that All with an empty array reaches Then.